The update test builds the main window inside the test process and drives it there. It never starts the program the way a user does, so it cannot show that the program ends after an update is installed. It does not. Once Install runs and the program is asked to close, the process can hang at exit for a long time. I want a test that starts the real program from a copy of its folder, pointed at the test update server. It should check, download, verify and install the new version, then confirm the program actually exits, and exits cleanly.

Right now the test subclasses FrmMain as a private Main class. It shows that window in the test process and calls Updates.Start with settings it builds from scratch: server, port, user and password. It reaches into MainForm's _updaterForm and _updateUtility by reflection and sets _checktimer's Interval to 1. It pumps until btnInstall is enabled, then clicks it and waits for installed.txt and for the window to be disposed. The subclass exists only so that MainForm's process-wide ThreadException and UnhandledException handlers are unhooked on dispose. Because everything runs inside the test host, the test says nothing about how the program's own process ends.

That gap matters. When the program is asked to close after install.sh runs, the tray icon is probably not disposed with the form. Mono's NotifyIcon(IContainer) does not add itself to the container, so components.Dispose() never reaches it. The icon is left to the finalizer at exit, and that can hang the process for about 40 seconds. So MainForm's Dispose has to dispose notifyIcon itself before components. The test has to watch the real process, or it would never catch this.

I'll run the program as a child process. I copy ProgramTests.Folder, which needs to become internal, into a fresh folder. I load its Settings.xml and set only UpdatePort, plus a DevicePort from StandIns.FreePort so nothing collides with a real device. The server, user and password then come from the copied settings. That probably matches the test server, but it still needs a check. A small driver program, built beside it through ChildProgram, does the in-process part. It starts a 100 ms WinForms timer, then invokes Talmerel.UI.exe's entry point. The timer finds the FrmMain among Application.OpenForms and reads _updaterForm and _updateUtility from its base type. On the first tick it sets the check timer to fire at once and prints the Install button's text. Once Install is enabled, it prints lblMessage and shows the update window over the main one. Then it presses Install. Driving through the entry point means the handlers and the shutdown path are the program's own, so the Main subclass goes away.

There are a few edge cases. The program's tray icon needs a system tray, so I start trayer and give it two seconds before the program starts, and kill it at the end. The first update check normally comes after 2 to 10 minutes, so the driver must shorten the interval on its first tick, before anything else. The driver can't call xunit asserts. It prints lines instead, and the test checks them after the process exits.

The test should pin down several things. The program exits within 30 seconds, well under the hang, with exit code 0. The output contains "install: " followed by textUpdateInstall, and "message: " followed by textUpdateFinished. Exactly one folder exists, now under updates in the copied folder, and its name starts with Updates.SoftwareID and an underscore. Its installed.txt appears and starts with "Talmerel update installed". I read standard output only after WaitForExit succeeds, and ProgramTests.InitFrame supplies the language strings to compare against.

The old test's IsExecutable check on install.sh and its assert that the check timer was enabled don't carry into the child run. If install.sh were not executable, Install would show a modal message box and the program would not end. The exit-within-30-seconds assert would then fail, so that case is still caught, just less directly.